The ICF status panel should list a device's modules even when the device symbol has no "Connected" value, only its driver ID and third-party data. Nothing guards this today, so the panel could quietly go empty for such devices without anyone noticing.

The panel tests build device symbols under the instrument's symbol tree and check what ICFPanelControl shows in its "Values" list view. A real device symbol may carry only "DriverID" and "ThirdPartyData", with no "Connected" child. It is easy for the panel code to read a missing "Connected" as disconnected, or to fail the lookup, and then render no modules. I still need to look at the panel code to see how it treats that value. Either way, I want the case pinned down by a test, not left to whatever the code happens to do.

The test starts an instrument and creates an "LC" device with the driver ID "Mivotor.Agilent.ICF.System" and the shared Modules data, deliberately with no "Connected" value. It opens the panel and waits until the "Values" list has items, because the list fills asynchronously. It then asserts that the "Quat Pump" row's "Power" reads "Off". A finally block disposes the form and stops the host, so a failure does not leak into other tests.